When a user edits a property value in the Rhino command and types text that doesn't parse for the property's type, the command currently runs with no new value at all. The kernel never sees what was typed. Instead, the kernel should receive the typed text and reject it as a value of the wrong type, so bad input is refused clearly rather than silently becoming null.

Right now, once category, element and property are all non-null, newValue starts as null. The switch on property.PropertyType.BaseType only overwrites it when parsing succeeds. For Boolean, that means bool.TryParse forms plus "1" and "0". Anything else falls through, and the command executes with NewData null. Null is ambiguous: it can look like a deliberate clear, or fail somewhere less clear than a type check.

I'll seed newValue with gs.StringResult() instead of null. The successful parse branches keep overwriting it, so the only change is on failure: the raw string goes through and the kernel rejects it by type. That beats adding a separate error path per case here, because the type check already lives in the kernel. I need to update the comments that promise null. I should also check whether the other cases reset newValue to null on failure, and confirm that String-typed properties still behave. A test should show that "maybe" on a Boolean property reaches the kernel as a string and gets a wrong-type refusal, while "1" and "true" still become booleans.